When barcode mode is off, products 991 and 992 should behave like any other product. An operator who selects product 991 on the basic product screen should be able to edit its lot number, and that lot number should be kept in memory and written to the product file. Nothing currently checks this, so a change to the barcode-mode handling of these two products could break it without anyone noticing.

Products 991 and 992 probably get special handling when barcode mode is on, presumably in the product screen's code that decides whether `buttonLotEdit` is enabled and whether edits are saved. Outside barcode mode they are meant to be ordinary products, but no test covers that. I want a UI-level test that drives the real path rather than calling a save method directly. It sets `SystemConfig2.Barcode` to 0, opens Basic then Product, types 991 into `buttonItemNo`, asserts `buttonLotEdit` is enabled, clicks it, and types a lot number into `textBoxLotNo`.

The test has to check two things. The in-memory `CollectionProductItem[990]` must carry the new lot, and a fresh `FormMain` loading index 990 from the file must see the same value. Checking only memory would miss a save that gets skipped. Product 991 sits at index 990, so the off-by-one matters in every call. The test changes the product file on disk, so it first reads the original item, and in a `finally` it writes that item back with `SaveProductFile` and calls `ReLoadProductFile`. That keeps other tests unaffected whatever happens. I still need to look at whether the barcode setting itself should also be restored.